The rating dialog that appears on top of the multiplayer end screen does not take taps while the root canvas is switched off, so it cannot be answered. It should stay tappable whenever it is on top, as a modal dialog must, and it should cover the screen like the other full-screen panels.

Today RatingDialog builds its backdrop by hand. It adds an Image and stretches the rect over its parent with anchors from zero to one and a zero sizeDelta. StoreRatingDialogViewController turns the root canvas off, probably through a parent CanvasGroup, and the backdrop inherits that state. So the dialog meant to sit on top swallows no taps and passes none to its buttons. The runtime ModalDialog builder gets the same fix, so I match it: a CanvasGroup on the backdrop with ignoreParentGroups set, so groups above it no longer gate its interactivity.

For the stretching I use SceneKit.FullScreen instead of the inline rect code. That keeps this backdrop built the same way as the end-of-game panels. As with the inline code, the terminal's coverage check treats the backdrop as covering the screen, so only the dialog is listed and tappable. The helper adds the Image itself, so I drop the separate AddComponent. A test should show that, with the root group non-interactable, the dialog's buttons still respond and the elements beneath are not offered.